Asking to open the casino before game services are ready can open it several times once they become ready. Each repeated request queues another opening, and a duplicate GameCore instance also listens for the request before it is destroyed. A request made before services are ready should open the casino once, and only the surviving GameCore should respond.

Right now OnOpenCasinoRequested adds OpenCasino to gameServices.Ready every time a request comes in while IsReady is false. Three requests before services are ready mean three handlers, so OpenCasino runs three times when Ready fires. There is a second source. The startup coroutine subscribes OnOpenCasinoRequested to EventBus.OpenCasinoRequest before the singleton check. A duplicate instance therefore stays subscribed after it calls Destroy(gameObject). It probably leaves a handler bound to a destroyed object that can still queue OpenCasino.

I could add a "queued" flag, but removing OpenCasino before adding it already leaves one handler. Removing a delegate that is not attached does nothing, so this is simple and needs no extra state. For the duplicate, I keep the subscribe where it is and unsubscribe in the else branch just before Destroy. I also fix both comments to match. A test should fire several requests while services are not ready, then raise Ready and check that the casino opens exactly once. It should also check that a destroyed duplicate no longer responds.